The text-overlay preview code in the PeltaTix views is cluttered with casts that do nothing. Objects are cast to types they already have, or to base types the compiler already accepts: brushes to Brush, a TextBlock to UIElement, the border and canvas to their own declared types. This makes the overlay construction hard to read and review. The same kind of noise is being cleared from nearby view and view-model code. I want this block simplified so it reads like ordinary hand-written WPF, with no change at all to how text overlays look or behave.

The overlay preview builds text in two branches. In the plain branch it creates a Border named bg with a background brush, corner radius, padding and opacity, and puts a TextBlock inside it. In the other branch it creates a typing-effect text element with IsTyping set to true, assigns it to textBlock, and wraps it the same way. Afterwards the code sets the outer border's width and height and adds it to the canvas. Many assignments here carry an explicit cast. The bg and canvas variables are cast to Border and Canvas, the children to UIElement, typeText to TextBlock, and Brushes.White and a new SolidColorBrush to Brush.

Most of these casts can go without trouble. bg is declared through var from a new Border, so casting it to Border adds nothing. Border.Child takes a UIElement, and a TextBlock, or anything derived from one, converts implicitly. Assigning typeText to textBlock works for the same reason, as long as its type derives from TextBlock. The cast was already there, and since this assignment needs no conversion, it probably does. Passing Brushes.White to GetBrushFromColorName needs no cast to Brush, because SolidColorBrush converts to Brush implicitly. I should still check that this method has only one overload, so that dropping the cast does not change which one gets called.

The conditional expression needs more care. One arm is a new SolidColorBrush and the other is Brushes.Transparent, which is also typed as SolidColorBrush. Both arms have the same type, so the expression is well typed without the Brush cast, and it then converts to Brush when assigned to Background. The Color cast on ColorConverter.ConvertFromString has to stay, because that method returns object. The null-forgiving operator on TextBackgroundColor is a separate matter and I leave it alone.

For the canvas line, removing the casts only compiles if canvas already has a static type that exposes Children, and if outerBorder is a UIElement or a subtype of it. I need to check how both are declared before this point. If canvas were typed as a plain Panel or UIElement, I would keep a cast there rather than guess. I assume it is a Canvas, which is what the cast implied.

I am choosing this minimal approach over a larger cleanup. Adding using directives to shorten the fully qualified System.Windows names, or merging the two nearly identical Border setups into a helper, would also help readability. But those changes carry more risk and go beyond what I want here. The sibling files get the same treatment: a DependencyObject cast on a UIElement, string casts on interpolated strings, and double casts where a long is divided by a double literal. Dropping the double casts in the file-size formatting keeps the results the same, because the long is still promoted before the division.

No runtime behaviour should change, so the main check is that the project compiles with no new warnings. A quick preview test should confirm it. A text clip with and without TextBackgroundColor should still show the same background, white text by default, the configured opacity, and the same placement on the canvas. The typing variant should still animate as before.